Each of the four measurement tabs (Uplink, Downlink, Loop on Network Side, Loop on Mobile Side) has its own CS, MS and CMW radio buttons for the connection type. Today picking a type on one tab leaves the other tabs unchanged. The tabs can then disagree, and a button such as the downlink schematic or instructions, which reads the Downlink tab's buttons, can describe a different setup from the one the user just chose elsewhere. The choice made on any tab should appear on all four, so the connection type is always the same everywhere.

The connection type is held in twelve radio buttons: CSRadioButton1–4, MSRadioButton1–4 and CMWRadioButton1–4, one set per tab. Nothing ties the sets together. Code such as ShowDownlinkSchematicButton_Click and ShowDownlinkInstructionsButton_Click only checks CSRadioButton2 and MSRadioButton2, so a choice made on another tab never reaches them. The form already mirrors the dBFSUpDown1–4 values: each handler copies its value to the three others, and only when they differ. I'll follow that pattern rather than add a shared field that every reader would have to be rewritten to use.

I'll write one handler per type, CS, MS and CMW, each bound to its four buttons. It acts only when the sender becomes checked. A button losing its check also raises CheckedChanged, and reacting to that would undo the user's choice. The handler then sets Checked to True on each twin that is not already checked. Each of those assignments raises the same handler again. The guard stops that once all four are checked, because each nested call skips the twins already checked, so there is no endless loop. Within a tab, the radio buttons probably share one container, and the built-in auto-check unchecks that tab's other two types. That should leave each tab with exactly one type checked, but I still need to confirm that each tab's three buttons sit in a container apart from the other tabs. The handlers depend on their Handles clauses, which is the same issue the other handlers in the form need fixing for.

A test should click a type on one tab through the UI, for example MS on the Uplink tab. It should then check that MSRadioButton1–4 are all checked and that the CS and CMW buttons on every tab are unchecked. It should also cover switching back, and confirm that the downlink schematic or instructions then follow a type chosen on another tab.